Picture cubes that tween in and out currently fly to the raw move-in and move-out coordinates from the data, ignoring where the picture itself is placed. Any picture not at the origin ends up in the wrong spot during its moving-in and moving-out animations. The move targets should be treated as offsets from the picture's own position, so animations land relative to where the picture sits.

Right now, when the flags in f[25], f[11] and f[12] all fall between 0.5 and 1.5, the code builds iTween hashes with "islocal" true and sets "x"/"y" straight from f[6]/f[7] for the move-in and f[8]/f[9] for the move-out. Because they are local coordinates, the cube is driven to those absolute values inside its parent. A picture whose base position X, Y is non-zero snaps toward the parent's origin area instead of moving around its own spot. That is the cause of the misplacement.

The fix is to add X and Y to the targets in both the MovingIn and MovingOut hashes, which makes f[6..9] offsets. I could instead reposition a wrapper object, but the hashes already take plain numbers, so adding the base is the smallest change. The fade hashes set no x or y, so they need no change. X and Y probably hold the picture's base local position. It is worth a check that they are set before this block runs, and that no caller already feeds absolute values into f[6..9]. Otherwise those callers would now be offset twice. A test should place a picture at a non-zero X, Y and assert that the tween ends at X + f[6], Y + f[7] when moving in, and at X + f[8], Y + f[9] when moving out.